Other parts of the game need to react when the camera moves, for example to shift things that follow the view. Right now setting the camera position happens silently. Anyone who cares has to poll it every frame. There should be a notification carrying the new position and how far the camera moved.

Today the CameraPosition setter just writes straight to masterCamera.transform.position. Nothing outside learns that the camera moved unless it reads the position again and compares it itself. I want a C# event on this class, raised from the setter, that passes both the new position and the delta. Listeners that only care about displacement then skip keeping their own copy of the previous value. The delta has to be computed from the transform's position before the assignment, and the event is raised only after the transform is updated. That way a handler that reads CameraPosition sees the new value. The null-conditional invoke covers the case with no subscribers.

One limit: this only fires when movement goes through this property. Code that writes the transform directly, or moves the camera another way, will not notify. Those call sites probably need a look and should be routed through CameraPosition. The event also fires when the value is set unchanged, with a zero delta. A test should set CameraPosition twice, check that the handler receives the new position and the exact difference from the prior one, and check that the transform already holds the new value inside the handler.